The certificate-import procedure (importarcertificados3) carries several members that nothing reads. These include a command buffer, an unused counter, and class-level fields named like the procedure's output parameters. The value-returning entry point also copies the thumbprint into one of those fields. This clutters the class, probably triggers unused-field warnings, and makes the output flow hard to follow. I want the dead state gone with no change in behaviour.

At the end of the value-returning entry point, executePrivate runs, then the code copies AV19error and AV18FEError into aP3_error and aP4_FEError and returns AV16CertificadoThumbPrint. It also stores the thumbprint in aP5_CertificadoThumbPrint. That entry point has no parameter by that name, so the store lands in the private class field, and that field is probably never read. The aP3_error and aP4_FEError fields are probably shadowed by that method's out parameters. If so, the assignments there already reach the caller, and the fields are dead weight. scmdbuf is only reset to an empty string in initialize, and GX_INS57 is declared and never used.

I'm removing the unused fields, the scmdbuf reset and the thumbprint copy. I'm not wiring them into anything, because nothing depends on them. Before I delete anything, I still need to check that no other overload or helper in the class uses these names as fields rather than parameters. Any overload that takes an out aP5_CertificadoThumbPrint must keep assigning its own parameter. The class must still compile. A test should confirm that the returned thumbprint, error and FEError values match the current results for a successful and a failing certificate import.